Several cell data and holder classes carry misspelled names, such as a `_ParentFragmetn` field, `parentFragmetn` parameters, `showFullSeperator` and `assingProperties`. One local is called `regularFont` although it holds the bold font. Fix these names so the code reads correctly and stays easy to search, with no change in behaviour.

Right now `cellListHeaderData` stores its fragment in `_ParentFragmetn`, fills it from a `parentFragmetn` parameter, and hands it to `cellListHeaderHolder` through a throwaway local in `GetHolder`. The holder and `cellAlertData` repeat the same misspelling. `cellHintHolder` adds `_showFullSeperator` and `assingProperties`. In `cellListHeaderHolder.setFonts` a comment explains that `regularFont` really holds "font_bold.ttf". The same typos appear in several classes. I'll rename everything to `_parentFragment`, `parentFragment`, `showFullSeparator`, `assignProperties` and `boldFont`. I'll also return the new holder directly rather than through `var holder`, and do the same in the sibling `GetHolder` methods.

`_ParentFragmetn` is public on `cellAlertData` and `cellHintHolder`, so any outside code that reads it needs a search. The fonts, layout branches and constructor argument order must not change. No new tests are needed. The existing build and rendering checks should show the same cells and fonts as before.